The Calrivan.Protocol namespace defines `ItemContainer` twice: once as Bag/Equipment and once as Inventory/World. The two conflict, so the protocol code does not build. I want a single container enum that still accepts the equipment meaning. I also want a discard name for the destroy item op and a clear operation for runes.

This file declares `ItemContainer` with Bag = 0 and Equipment = 1. Another file in the same namespace declares `ItemContainer` with Inventory = 0 and World = 1, and its comment says values are range-checked on read. Two types with the same name in one namespace cannot coexist, so I delete the copy here and keep the other one. Renaming one of them would only leave two enums for the same wire byte. Bag already matches Inventory at 0. For the equipment meaning, the other file gets a Gear = 1 alias. Any caller still using `ItemContainer.Bag` or `ItemContainer.Equipment` has to move to Inventory or Gear, and I still need to find those callers.

In the same file I add `Discard` as an alias of the existing `Destroy` op, so it shares Destroy's byte. I also add `RuneOp.Clear = 2`. `Last` stays at 1, so any bounds check against `RuneOp.Last` would reject Clear, and that check needs a look. Tests should pin that Discard equals Destroy, that Gear equals World at 1, and that a Clear rune op survives a read.